The proxy service code has redundant clutter that static analysis and readers flag: duplicate or unused using directives, needless type aliases, and redundant calls on values that are already strings. Clean these up without changing behaviour, so the code reads clearly and produces fewer warnings.

In this handler the namespace is ProxyService, so a `using ProxyService;` line is redundant. `ProxyService.Request` is already imported, which makes the `GetRequest` alias unnecessary too. The method dispatch calls `Request.HttpMethod.ToString().ToUpper()`, but HttpMethod is already a string, so the ToString call does nothing. I can drop it and leave the comparison as `ToUpper().Equals("POST")` / `"GET"`. The PostRequest/GetRequest selection stays the same. A case-insensitive Equals overload would also work, but I'll keep the current upper-casing so the edit is purely cosmetic.

The same sweep covers other files: unused usings and aliases in the token-management configuration, a stray double semicolon in the OAuth configuration, single-use temporaries in the redirect and login paths, and extra parentheses around a deserialisation call. In AcquireToken the initial assignment to serverURL is redundant because the EndsWith branch probably sets it on both paths, but I should confirm that before relying on it. For tests, I want the dispatch to still pick PostRequest for "POST" and GetRequest for "GET", including lowercase input.